When a new announcement interrupts one that is still playing, the audio player can lose track of the new clip. The old clip's end-of-playback handling runs after the new clip has already started. It then frees and clears whatever clip is current at that moment, which is the new one, so the new announcement can be cut off or left broken. An interrupted clip's end should only free that clip and leave a replacing announcement playing.

Right now, playing a clip calls Stop, creates a fresh AudioFileReader and WaveOutEvent, subscribes OnPlaybackStopped, and starts playback. OnPlaybackStopped disposes whatever `output` and `reader` the fields hold and nulls them. The handler fires on the audio thread, probably also when Stop halts an old device. So by the time it runs, the fields can already point at the replacement clip, and the handler tears that clip down. Nothing orders the UI-side setup against the audio-thread cleanup, so the two can also interleave partway through.

My fix does two things. OnPlaybackStopped first compares `sender` with the current `output` and returns early if they differ, because Stop has already freed the replaced clip. A single private lock object then wraps both the Stop-and-create sequence and the handler body, so the comparison and the disposal can't race a half-built new clip. I'm not unsubscribing the handler inside Stop instead. That approach would still leave a window where an event that is already queued runs against the new fields. Checking the sender covers the case directly and keeps the natural end-of-clip path working. I still need to confirm that Stop takes no lock of its own, since a nested lock on the same object would be fine but another one could deadlock. I also need to confirm that Stop's own dispose doesn't wait on the audio thread while the handler waits for the lock.

A test should set `output` through reflection, then call OnPlaybackStopped with a different WaveOutEvent as sender and check that `output` is unchanged. It should then call it with the current instance as sender and check that `output` becomes null.